PullingHowl skips monsters whose exist-type has flag 8 or flag 2 set, but those raw numbers say nothing about which monsters they mean. The check should state its intent by naming the boss and elite categories, while marking exactly the same monsters.

In PullingHowl the target loop adds a monster to _targetList only when GameUtil.IsMarked reports neither flag 8 nor flag 2 on its _ExistType. The comment just repeats the numbers, so a reader cannot tell what kinds of monster are left out. Other places test the same bit 2 with equally bare literals: ObdeniaFungus, ObdeniaMonsterRootBase's IsPlayingDirection and StartBossDirection, and KoboldHallebardierSkillAction3State. Those call sites treat bit 2 as elite.

I will use the Constants.ActorExistType enum values, Boss for 8 and Elite for 2, cast to int so the IsMarked signature stays the same, and I will do it in all the files together so the flag has one meaning everywhere. A private local constant would only restate the literal inside one class. The enum values still need a check to confirm Boss is 8 and Elite is 2. If either differs, targeting changes without any warning. A test should pin down that boss- and elite-flagged monsters are still excluded and that ordinary monsters are still added.